Several spots in the puzzle generation code hold a value in a local variable that is used exactly once and then thrown away. This happens in the rule randomization step, the template-building loop, the level-two pruning routine and the random rule-choice branches. The extra locals add noise and make these routines harder to read. The code should be tidied so each of these reads directly, with no change in behaviour.

In the generation routine, `_rnd.Randomize(Rules.ToArray())` goes into `lstRulesRandomized`, and that is then assigned to `Rules`. The template loop stores `rule.SetRuleToTemplate(bTemplate)` in `result` only to compare it with 0. `pruneRulesLevelTwo` builds a `CSolveEngine` named `SolveEngine` just to call `RemoveNonesentialRules()` on it. The two branches that pick from `lstValidRules` or `lstValidTraits` each declare a `CRuleCategory wRule` before adding it to `lstRulesApplied`. None of these locals is read again, so each one can be folded into the expression that uses it. The order of evaluation and the side effects stay the same: `SetRuleToTemplate` is still called once per rule before the comparison, the engine is still built with `this`, and `RandomChoice` is still called once per branch.

I'm keeping the edits purely local. I'm not renaming `RemoveNonesentialRules` or reworking the `Count() > 0` checks, because that would widen the scope. One detail needs care: `wRule` had an explicit `CRuleCategory` type. Passing the `RandomChoice` result straight to `Add` relies on the list's element type matching, which it must already do for the current code to compile. No other code has to change. Since behaviour is identical, existing generation tests with a fixed seed should produce the same boards, and that is what a test should pin down.